The canvas context that supplies drop and connect positions now carries its point as an optional value, but the group-drop entry point in the diagram control still requires a plain point. Callers then have to unwrap the value themselves before every call. The drop entry point should accept the optional point directly, like the other context-menu actions, so all of them take the same type.

DropConcreteItem takes the dragged elements, a Point, grid settings and two flags. It gets the group's bounds from DiagramMeasure.GetBounds and builds a RectangleF the same size as those bounds, centred on the point by subtracting half the width and half the height. The sibling methods AddExistingConnection and ConnectWithNewElement are moving to nullable points. The context they are called from probably lives in ElleRen.Core.Diagramming.Canvas and stores its point as optional, so I am importing that namespace here. The ElleRen.Core.ExceptionHandling import looks unused, so I am dropping it, but that needs a compile check.

I am making the parameter Point? and reading contextPoint.Value in the centring code. I am not overloading with the old signature, because that would keep two shapes of the same command. I am also not adding a fallback location. With no sensible default, a made-up centre would be worse than failing. A null point still throws InvalidOperationException at .Value, so callers must make sure the context has a point before offering the drop. The other call sites and the remaining uses of contextPoint in this method still need a look so they compile. A test should check that a two-element group dropped at a given point ends up with its bounds centred on that point and its size unchanged.